The metadata views in the crono namespace (database, procedure and table extended properties, procedures, databases) still derive from the DialectCronoView base. The rest of the crono views, such as indexes, index columns, identities, default constraints, column extended properties and blocking, are moving to DialectSydadexView. These five should move with them, so that every dialect-backed crono view shares one base and the codebase builds consistently.

Right now DatabaseExtendedPropertiesCronoView, ProcedureExtendedPropertiesCronoView, ProceduresCronoView, TableExtendedPropertiesCronoView and DatabasesCronoView all inherit DialectCronoView. They also implement MetadataDatabaseCronoView, and DatabasesCronoView additionally implements StableCronoView. The sibling crono views are being switched to DialectSydadexView, and the Sydadex-named data-table and project-code views are going the other way onto the Crono-named bases. If I leave these five behind, the metadata views end up split across two bases. That could break the build if the old base goes away, or leave its behaviour out of step with the new one. The smallest consistent step is to change only the Inherits line. I keep the Name attributes, the ViewName constants, the Implements clauses and the SQL text as they are. I don't rename the classes or interfaces to match the new base; that is a wider rename and doesn't belong in this step.

I still need to check that DialectSydadexView exposes the same overridable members these classes rely on, since any override that no longer matches will fail to compile. I also need to check that it works with the MetadataDatabaseCronoView and StableCronoView interfaces. A test should resolve each of these views by its registered name, for example crono.procedures, and confirm it still produces the same columns and rows. Procedures is worth including because it left-joins crono.procedure_extended_properties, so that dependent view has to keep resolving after the change.